When the UI thread gets blocked, for example by a deadlock between a write and the background read loop, any test that marshals work onto it hangs forever. I want such tests to fail with a clear message that the UI thread is blocked, so the suite finishes and the bug is visible instead of the run stalling.

Right now the test helper's Ui<T> calls Form.Invoke and the void overload calls Form.Invoke with the Action. Invoke has no timeout, so if the UI thread is stuck, the test thread waits indefinitely. In practice, a write that spins until the state is IDLE can wait on a read that itself needs the UI thread, and the run then never ends. I'll switch to BeginInvoke, wait on the AsyncWaitHandle with a 30000 ms limit, assert with the message "the UI thread is blocked" if the limit is hit, and then call EndInvoke. EndInvoke still rethrows any exception from the delegate, and it returns the result.

I'll have the Action overload wrap the action in a lambda that returns 0 and route it through the generic version, so the timeout logic lives in one place. The timeout has to be long enough for slow UI work. One test deliberately keeps the UI thread busy with a Sleep of 1500 ms, so 30 seconds leaves plenty of margin.